The GameResources code has small readability problems. Single-use temporaries hold a commander's info or a dialog string just long enough to pass them on, and similar noise appears elsewhere. I want these tidied so the code reads plainly, with identical behaviour and identical dialog text.

In GameResources, the commander lookup loop copies `this.commanders[i].info` into a `CommanderInfo` local only to return it on the next line. Both resource checks do the same with a `tips` string that holds "not enough:" before it goes to `Dialog.ShowIconListPane`. None of these locals is reused, so they only add lines. I'll return and pass the values inline. The same cleanup applies to ResShop's transaction message and to UIEventPanel, which has a redundant `(object)` cast in `Debug.Log` and a `(System.Action)` cast on the delegate.

I'm keeping the per-site literals rather than pulling them into a shared constant. The two titles differ in case ("Not Enough" vs "Not enough"), and unifying them would change what users see, which is out of scope. For the delegate, I need to check that the anonymous method still resolves to `ShowConfirmCancelPane` without the cast, probably fine if there's a single delegate-typed overload. Tests only need to confirm the lookup result and the dialog arguments are unchanged.